Secured links across the web pages are still configured through WebForms-style `NavigateUrl` and `Text` properties. Meanwhile, neighbouring plain anchors, such as the issue-tracker link in the application overview issue table, use the simple HTML vocabulary of href and inner text. Mixing the two styles makes pages harder to read and keeps secured links tied to the older control model. Secured links should be configured the same way as plain anchors, through `Href` and `InnerText`. What users see must not change: the same URL, the same link text, and the same permission-based visibility.

Today every `SecuredLink` on this page gets its target through `NavigateUrl` and its caption through `Text`. That covers the stage execution date link, the "release #build" link and the release link in the issue table. Alongside them are `Tasks`, `EnvironmentId` and `Visible`. In the issue row, that release link sits next to a `Privobex.Web.Controls.SimpleHtml.A` built from a URL and a caption. So one table row uses two naming schemes for the same concept. The other pages are in the same state: the execution list, open approvals and open tasks all use the old pair.

I want `SecuredLink` to speak the anchor vocabulary, so the call sites use `Href` and `InnerText`. I could keep `NavigateUrl` and `Text` as forwarding aliases and avoid touching callers. I'd rather not, because that preserves two ways to set the same thing and lets the old style creep back in. The renames are mechanical, so updating every initializer is cheap. I need to search the whole project for remaining `NavigateUrl`/`Text` uses on `SecuredLink`, including pages I haven't opened yet.

The other properties must keep their meaning untouched: `Tasks`, `EnvironmentId`, `ApplicationId`, `HideIfUnauthorized` and `Visible`. The release link in the issue table stays hidden when `Release_Id` is null, and the "-" fallback still renders beside it. One thing I still need to check is encoding. `InnerText` should HTML-encode exactly as `Text` did, because captions like release names, `Release_Name ?? Release_Number` and formatted dates come from data. A null caption, say from a release with neither name nor number, should still render without throwing.

A test should pin down the rendered output for one of these links. It should check that the href equals the `BuildUrl` result and that the text is encoded. It should also cover the two hiding cases: the link disappears when the user lacks the required task, and it disappears when `Visible` is false. The execution list's release link with no release should still produce the dash.